RoundLabel exposes its tag fill colour as a public property named `_BackColor`. The underscore prefix reads like a private field and looks confusingly close to the inherited BackColor. Give it a clear, conventionally named public property so callers and the designer can set the tag colour without guessing which colour is which.

RoundLabel is a Label subclass that paints itself in OnPaint. It builds a rounded path from two arcs whose radius is half the control height, then fills it with a SolidBrush made from `_BackColor`, which defaults to BurlyWood. The name breaks C# naming rules for public members. It also suggests a link to Control.BackColor that does not exist, because this value only tints the rounded tag. I rename it to `TagColor` rather than overriding or reusing BackColor. Reusing BackColor would change what the base Label paints behind the tag, and probably what the designer serializes.

The default value and the painting stay the same; only the identifier changes. Every object initializer that sets `_BackColor` must move to `TagColor`, including the one that builds customer-name tags. I still need to search the rest of the solution, including any designer files, for leftover references. The build is the main check. A small test could confirm that TagColor defaults to BurlyWood and that it is the colour used for the fill.